Several methods in this file leave behind locals that are assigned but never read, plus a redundant temporary that gets overwritten at once. These trigger unused-variable warnings and make the code harder to read. The cleanup must not change behaviour.

Before the batch query runs, the method fetches `Manager.GetActiveInstance()` into `active` and then never uses it. `BatchLastCall()` sets a temp to `DateTime.Now`, overwrites it with `batchLastCall`, and returns it, so the first assignment is wasted. The model-loading loop computes `mods[i].ToString()` into `s` and then calls `ToString()` again inline for `JsonConvert.DeserializeObject`. I can make `BatchLastCall()` return `batchLastCall` directly and drop the two dead locals.

The one real risk is removing the `GetActiveInstance()` call, because I can't be sure it has no side effects. It still needs a look before I rely on it being a pure getter. The extra `ToString()` call in the loop only builds a string, and returning the field directly gives the same value as before. A test should check that `BatchLastCall()` still returns the stored timestamp, and that loading models fills `_models` keyed by `ID` exactly as it does now.